The particle emitters still pass vectors to Vector2D's Subtract, Multiply, Add and Normalize by plain ref. This misstates intent: inputs look as if they might be modified, and outputs look as if they must be initialized first. It also no longer fits the Vector2D helpers, which now take read-only inputs and write-only outputs. Every emotion particle emitter should call them with the matching modifiers so the code builds and reads correctly.

Each emitter does the first two of these things, and most do the third. On spawn it computes EmitPosition as Position plus (PrevPosition minus Position) times delta, so spawns spread along the emitter's path within one frame. Once per frame it scales environment gravity per axis into context->Gravity. When stepping a particle whose Position is not exactly zero, it normalizes Position to get the radial axis and turns that a quarter turn, to (y, -x), for the tangential axis. All of these calls pass every vector argument by ref. The Vector2D static helpers now take read-only inputs and write outputs, so the call sites should say in for inputs and out for results. Every vector argument already names a local, a field reached through a pointer, or an emitter context field, so in and out apply cleanly. I am keeping the ref-style static helpers rather than switching to operator expressions: that keeps the edit mechanical and avoids extra struct copies in the per-particle path.

One edge case is aliasing. Multiply reads prevVec through in and writes prevVec through out, so the helper probably needs to read its input before it writes its output. I should check its body. Locals such as prevVec whose first use is as an output could drop their default initializers, but I am leaving them as they are. The same edit applies in every emitter file, and any other callers of these helpers still need a look. A test should confirm that EmitPosition at delta 0.25 lands a quarter of the way back toward PrevPosition, that gravity is scaled per axis, and that a particle at the origin gets no radial or tangential acceleration.